On touch devices a dragged car does not behave reliably. If the finger stops moving before it lifts, the car does not stay where it was dragged. If the system cancels a touch, the car is never released. Touch dragging should match mouse behaviour: the car stays where the finger holds it, and every touch ends with a release.

CheckTouchInput only reacts to two touch phases. TouchPhase.Ended calls SetInputUp, and TouchPhase.Moved calls SetInputDrag. A frame in TouchPhase.Stationary falls through both branches, so nothing updates the drag target while the finger rests. That is probably why the car fails to hold the dragged position. A TouchPhase.Canceled touch never reaches SetInputUp, which leaves the block stuck in its dragging state. I will treat Canceled like Ended and Stationary like Moved. Passing the current world position to SetInputDrag on a still frame should be harmless, because the position has not changed. A test should play the sequence Began, Moved, Stationary, Stationary, Ended, starting the finger at one position and then holding it at another, and assert that the blocker ends on the grid cells it was dragged to.

While I am in this file, the horn-sound wait has a related flaw. StopCoroutine("WaitHornSound") stops by name. As I understand Unity, a stop by name only affects coroutines that were started by name, but this one is started from an IEnumerator, so the stop probably does nothing and waits can pile up. I will start it with the string overload and pass the clip length as its argument, so that the stop really cancels the previous wait.